On the pickup plan form, clicking the arrow on the plan start date field opens a calendar popup whose day grid is blank or unreadable: the title and the frame appear, but the dates of the month do not. Users cannot pick a start date by clicking. The popup should show the day names and all the days of the month, so a date can be chosen visually.

The date field's drop-down wraps a MonthCalendar inside a ToolStripControlHost on a ToolStripDropDown. The popup opens, but the calendar's day area apparently never paints visibly. Probably the host control is sized or styled in a way that clips the calendar, or the foreground draws in a colour that matches the background. The exact cause still needs a look in the DateEdit code. Whatever the cause, I want the fix in how DateEdit builds or sizes the hosted calendar, not a workaround on the pickup form, because every form that uses DateEdit would have the same problem.

The test has to prove that the days actually render, not just that a MonthCalendar exists. So it opens the popup through the arrow on Date_TC_Plan_StartDateTime and finds the calendar inside the host's controls. It draws the calendar to a bitmap with DrawToBitmap. Then it counts dark pixels in the band from three to nine font heights down, which is below the two-line title and the day names and covers the six week rows. A threshold of 300 dark pixels is loose enough to ignore themes and fonts, yet it fails on an empty grid. The test closes the popup before asserting, and closes the form in a finally block, so a failure does not leave windows open.